When the Z-tree share is negative, the stem-count distribution sets its minimum diameter from a separate quadratic in stand mean diameter. This breaks from the branch just above zero, so results jump at zero. The minimum should match the experiment's diameter spread.

In the method that builds the STZ_Generierung, dmin depends on z_baumanteil. Below 0.5 but not negative, it is z_baumanteil * 1.5 * sdBHD_experiment + sdBHD_experiment. At zero that is exactly sdBHD_experiment. The negative branch instead uses 1.162651 - 0.02922 * DG_cm + 0.016683 * DG_cm², which has nothing to do with the experiment spread. So dmin jumps discontinuously as z_baumanteil crosses zero, and it grows with stand diameter. I will set dmin to sdBHD_experiment for negative shares. That value is the limit of the neighbouring branch, so the function becomes continuous at zero. I prefer this to tuning a new regression with no data behind it.

While I am here, I will return the new STZ_Generierung directly in both generation methods instead of going through a temporary. A sister class has the same z_baumanteil branching. Its negative case still needs a look for the same inconsistency. A test should check that for any negative z_baumanteil, dmin equals sdBHD_experiment whatever DG_cm is. It should also check that at z_baumanteil = 0, dmin is the same value.